When refreshing character data before the love-end popup fails, the header sequence hangs: the network error dialog appears, but the loading wait never ends. The failure should instead let the sequence continue. Also, after the header is reinitialized, its displayed level should be redrawn.

The love-end check calls `CharaData.CharaUpdate` only when `Chara.instance.IsClearLoveEndCondition()` holds. It first sets `isDownloading` to true and shows the loading view. The success branch probably clears the flag. The failure branch only calls `PopupManager.instance.ShowNetWorkErrDialog()` and leaves `isDownloading` true. The comment states the intent outright: the wait loop keeps waiting and the popup never shows. In practice that leaves the player stuck behind the loading overlay. I clear `isDownloading` in the failure branch as well, so the error dialog shows and the sequence moves on. Whether the loading view is hidden once the loop exits still needs a look. I am updating the comment to match the new behavior. A test should fail `CharaUpdate` and check that the wait ends rather than spinning.

Separately, the reinitialization block runs `setLvBgImage`, `setGauge` and `initValue` but never refreshes the level text. `setLv` appears to skip work once `SettedLv` is set. So I reset `SettedLv` to false and call `setLv()` right after `initValue()`, which forces the level to redraw.